Serializing a record whose invoice_no was never set crashes with a null reference while the binary message is being built. A missing invoice number should instead be encoded as zero padding, as an empty one is, so messages without an invoice can still be sent.

Right now the serializer in ParkApp_demo calls this.invoice_no.PadLeft(12, '0') with no guard. When invoice_no is null, that call throws before the bytes are encoded with code page 1254 and copied into binary at offset 20. The comment there even admits that a null value throws. The BankComm serializer has the same line writing into result at offset 20, so both places need the same fix. Otherwise the two would behave differently for the same input. The simplest fix is to treat null as an empty string before padding, so it comes out as twelve '0' characters. I prefer this to throwing a clearer exception or rejecting the record earlier, because an absent invoice is a valid case and the padding already gives a defined value for it.

This leaves the length problem as it is. A value longer than 12 characters still spills past its field, as the comments say, and eku_no has the same null and length issues, which I'm not touching here. A test should serialize a record with a null invoice_no in each serializer. It should check that nothing throws and that bytes 20 to 31 hold the 1254 encoding of twelve '0' characters, identical to the output for an empty string.